The RTMP code that finds sequence-header tags still uses the old packet-type names: AVCPacketType.SEQUENCE_HEADER for video and FLVTagAudioData.AACPacketTypes.AAC_SEQUENCE_HEADER for audio. Those names have been renamed, so this code no longer builds. It should compile against the current names, and the sequence-header tag should still be caught and cached for both video and audio.

Today, while walking incoming FLV tags, this code switches on FLVTagType. For a VIDEO tag whose packet type is the AVC sequence header, and for an AUDIO tag whose AAC packet type is the AAC sequence header, it calls SpecialTag and stores the tag in SequenceHeaderTag. Video is compared against AVCPacketType.SEQUENCE_HEADER. Audio is compared against an enum nested inside FLVTagAudioData. Elsewhere the AVC names are probably renamed to Pascal case, and the AAC type probably moves to a standalone AACPacketType enum. So both comparisons have to point at AVCPacketType.AVCSequenceHeader and AACPacketType.AACSequenceHeader.

I only update the references. Comparing raw numeric values would lose meaning, and a local alias would hide the rename. I should check that the new members keep the same underlying values, and search the project for other uses of the old names. A test should feed an AVC sequence-header tag and an AAC sequence-header tag, and check that each ends up as SequenceHeaderTag. It should also check that ordinary frames do not.